The call that sends the last total times to a staff member's app connections no longer compiles. `GetEvaluatedWorkingDaysAsync` has renamed its optional parameters, and this call still passes them by their old names. The last-total-times update should build again and keep behaving as it does now.

The handler builds a date frame from the day before today back to seven days before today, so today is excluded. It asks `workingDayCalculationComposition.GetEvaluatedWorkingDaysAsync` for the evaluated days in that frame and wraps them in `UpdatedLastTotalTimesAppModel` for each web socket connection of the staff. The call passes `evaluationSettings: null` and `withOvernightValidation: false` as named arguments. The composition's signature now calls these `overallSettings` and `isValidatingWorkingDayDefinitions`, so the call no longer compiles. Related renames are under way elsewhere, for example the chronological states becoming `Unknown` and `CurrentWorkingDay`.

I keep the named-argument style rather than switching to positional arguments. Two adjacent optional parameters, one of them a bare null, are easy to misorder. The values stay null and false, the same as today. I still need to check whether other callers of the method use the old names.

A test should confirm that the seven-day frame reaches the composition with null settings and validation off. It should also confirm that the resulting model is sent to every connection of the staff.